Event registrations in CharacterManager and other C# classes use bare numeric IDs such as 4013, 4011, 4016 and 4103. These are hard to read and drift silently if an ID changes. Every registration should refer to a named game event instead.

CharacterManager.Awake registers four handlers with ClientEventManager using bare integers. 4013 shows the bubble, 4011 closes it, 4016 plays the conversation animation, and 4103 re-runs InitCharacters. Only the Chinese comments say what each number means. The same pattern is repeated across the codebase. 4103 also appears in the quest manager, and IDs like 4001, 4100, 4101, 9001, 1000, 1012, 1014, 3000, 4009, 4015 and 100003 are used elsewhere. If an ID is renumbered on the Lua side, nothing in C# notices.

NetManagertoLua.GameEventID already gives these events names, so I'll cast its members to int at each call site rather than introduce a second set of constants. Using the same enum everywhere keeps both sides tied to one definition. The real risk is mapping a number to the wrong member. I still need to check that E_Task_SetConversionBubble, E_Task_FinishConversation, E_Task_DialogAnim and E_Map_EnterGame really equal 4013, 4011, 4016 and 4103. A simple test should assert each enum value against the old literal, so registrations and unregistrations keep matching the events that are raised.